In the plist value conversion code, the two branches that turn key/value collections into an NSDictionary name their local variable `unboxArray`. That name suggests an array and misleads readers. Give the variable a name that says it holds a dictionary, and leave the behaviour exactly as it is.

GetPListValue has two branches for key/value collections, one for IEnumerable<KeyValuePair<string, object>> and one for Dictionary<string, object>. Each creates a new NSDictionary, loops over the entries, adds each key with the recursively converted value, and returns the result. In both, the local is called `unboxArray`. The name was probably carried over from a nearby array branch, and it makes a reader think an NSArray is being built. Renaming it to `dictionary` in both branches fixes that. The variables are scoped to their own if-blocks, so reusing one name in both does not clash.

I am deliberately not touching anything else. The Dictionary branch looks unreachable, because a Dictionary<string, object> already matches the IEnumerable check above it. Merging or removing it would be a separate change that deserves its own review. This is a pure rename, so behaviour does not change. Existing tests for converting nested dictionaries should keep passing, and no new test is needed.